The OccCdLabelSymbol API class is still registered under the old DocumentSelectionFlags.Drawing2D name. Across the occurrence classes, the document-selection flags are moving to consistent names such as Nailboard, Drawing, Workspace, Workdesk and Designer. This label symbol needs to follow, so that it keeps being exposed in cable drawing documents and builds against the renamed flags.

Right now the label symbol class has two ApiClass attributes. One exposes it as OccNbLabelSymbol for Nailboard documents. The other exposes it as OccCdLabelSymbol for DocumentSelectionFlags.Drawing2D. The flag names are being unified across the occurrences. Elsewhere, WsDocument becomes Workspace, WdDocument becomes Workdesk, DesktopHarness becomes Designer and NailBoardOcc becomes Nailboard. Drawing2D is the cable-drawing entry in that set and becomes Drawing. So this is a mechanical rename: I switch the second attribute to Drawing and keep the ApiName untouched, so scripts that call OccCdLabelSymbol see no difference. The Nailboard attribute already uses the new-style name and stays as it is.

While I'm in the file I also drop the using for Designer.Interfaces. It looks unused, and the sibling files are getting the same cleanup. I'll confirm this by building, not assume it. A test should pin down that OccCdLabelSymbol still appears in the API model for drawing documents and OccNbLabelSymbol for nailboards. The other ApiClass sites still need a look, to make sure no old flag name is left behind.